The selection tool leaks state as it is used. Each time its Parameters object is replaced, the old object stays hooked up and keeps firing handlers, so edits to stale parameters still reach the tool and the tool stays tied to them. Toggling copy/paste on and off creates a fresh validate button each time rather than bringing back the existing toolbar button. Once the pen adorner is removed, the tool still holds the old pen and its "finished" state. Toggling and reuse should leave no stale subscriptions or leftover pen state.

In OnParametersChanged the tool subscribes Parameters_PropertyChanged on this.Parameters on every change, even when not activated, but never unsubscribes from oldValue. Replacing Parameters therefore adds a subscription each time, and old instances keep calling back into the tool. The existing comment says the subscription is skipped only by a null return earlier in the method. I'll unhook oldValue at the top whenever it is non-null. I'll subscribe on newValue directly, guarded by a null check, instead of reading this.Parameters, so the pairing is explicit and a null new value never gets a handler. Whether that earlier return can still bypass the subscription for a non-null value needs a look.

OnIsCopyPasteEnabledChanged already detaches the click handler and hides _btnValidate, but on re-enable it replaces the field with a new Button. The old instance is dropped while the toolbar probably still holds it. I'd rather show the same button again: create one only when the field is null, reattach the handler, and make it visible. The detach path stays as it is, so the handler count remains one per enabled state. I'll update the comment to match.

When the pen adorner is removed, _layer.Remove(_pentool) runs but _pentool and _pentoolfinished keep their values. Code that checks them could act on a dead pen. I'll null the field and reset the flag there. Tests should cover these cases. Swapping Parameters several times should leave old instances without effect. A null Parameters should not throw. Repeated copy/paste toggles should reuse one button and trigger one click per press. After removing the pen, a new pen session should start clean.